The `TestType` members that the Metro validator checks are named with opaque codes such as `TestIdentificator`, `TestKU`, `TestPBP`, `TestIP`, `TestPN`, `TestOI`, `TestSRI` and `TestSPZ`. The Zenrorel checks have the same problem with `ZDMH`, `Multiplil` and `Neselil`. None of these names tell a reader which psychophysiological test is meant. Reviewing a threshold such as "Допущено ошибок <= 5" means looking up what `TestKU` is.

Test types should be named after the test as specialists know it, with its usual abbreviation, so the rules can be checked against the methodology directly. Validation results, thresholds and conclusions must not change.

Today the Metro validator builds its rules in `createValidationRules` from `TestValidation` objects keyed by `TestType`. `test_1_3_5` is tied to `TestIdentificator` and allows at most 4 total errors. `test_1_4_2` is tied to `TestKU` and needs at least 30 rows viewed and at most 5 errors. The rules continue the same way through `TestSRI` and `TestSPZ`. In `updateProfessionalGroup`, failed tests other than `TestIdentificator` are counted. For group A2, or a closed session, the conclusion "Достаточные функциональные возможности организма" is set only when both `TestIdentificator` and `TestKU` are present and neither failed. The logic is fine. The problem is that the identifiers carry no meaning.

The need is about readability and traceability. Rule labels like "Показатель бдительности" or "Количество точных попаданий" are already in Russian and follow the methodology. The enum members they hang off do not. Naming each member after the actual test fixes this: readiness for EPFS testing, attention concentration (КВ), vigilance assessment (ОБ), eye estimate (ОГ), emotional stability (ЭУ), attention distribution (РВ), risk propensity (ОСР), and perception of speed and distance (УВСР). With those names, a reviewer can match `Оценка_бдительности_ОБ` against its five thresholds without a lookup table. C# accepts Cyrillic identifiers, so the names can match the domain terms exactly.

I could keep the old members and add descriptive aliases, or put display names in attributes. Aliases leave two names for one test, and old call sites would keep using the opaque ones. Attributes help the UI but not someone reading validator code. So I am renaming the members themselves and updating every reference. The compiler will flag anything I miss.

Some things deliberately stay put. Local names such as `isTestIdentificator`, `isTestKU` and `test_1_3_5` keep their current names. The thresholds, comparison operators and rule label strings must stay exactly as they are, and so must the A2/closed branching. The real risk is anything that depends on the enum member name rather than its value. That includes stored results, serialized settings, reports, and metadata lookups by string. I need to check how `TestType` is persisted. If it is stored by numeric value, a rename is probably harmless, provided the underlying values are not shifted. If anything stores or parses the name, that path needs a mapping or a migration.

Other code has to move with this. The Zenrorel helpers that check for and read the three IOL tests need their references updated to `Аддикция_и_аддиктивное_поведение`, `Адаптивность` and `Тест_Уровень_субъективного_контроля_УСК`. There is also a Zenrorel PVK test type to refer to by its new name, `Переключение_внимания_и_помехоустойчивость_ПВПУ`. Any remaining validators, metadata tables and UI mappings that mention the old members must be updated too.

For tests, I want a unit test that asks `Metadata.GetTestInfo` for a renamed type. It should confirm that the returned info carries the same `TestType` and a non-empty `ResultKeys`, which proves metadata lookup still resolves after the rename. Beyond that, a validation test would be worthwhile. It should feed the Metro A2 group results containing the readiness and attention-concentration tests and assert the same conclusion and failed-test count as before. That pins down that the rename changes no behaviour.